The POST request helper class has some small code-quality problems that make it harder to read and search. The field that holds the text between the numeric status code and the status name in non-OK alert messages is misspelled ("Posfix"). Several methods that answer a null request also build the 400 "BadRequest" response in a throwaway local variable only to return it on the next line. I want these tidied so the helper reads cleanly. Nothing a caller can observe may change: the same alerts, codes and message texts must come back in every case.

Today every public method in this helper first checks whether the request is null. In the generic methods that return a TResponse, it builds a new TResponse whose Alert carries the bad-request message, stores it in a local named response01 or response02 depending on the method, and returns that local straight away. The variable adds nothing: it is never read again or changed, and its numbering suggests the blocks were copied and renamed rather than designed. Returning the object initializer directly says the same thing in fewer lines and removes the odd numbering.

The second problem is the private static readonly field httpStatusNotOkIsPosfix, which holds ") Title = ". It sits beside httpStatusNotOkIsPrefix, and together they frame the alert text for a non-OK status. This is the "HttpStatus is (" prefix, then the numeric code from ToString("D"), then this separator, then the enum name. For an InternalServerError, two line breaks and the body message follow. The misspelling is a nuisance when searching for the pair, and it reads as a mistake beside the correct "Prefix". I will rename it to httpStatusNotOkIsPostfix and keep its value exactly as it is.

I could inline the literal, or fold prefix and postfix into one format string. Either would make the rename unnecessary. But the class keeps all its message fragments as named fields, such as exception, sendRequestPost, error, code400 and badRequest, and changing that pattern for one field would be a larger and less consistent edit than the cleanup calls for. A rename keeps the structure and fixes only the spelling. The field is private, so every use is inside this class. It appears in each method that builds the non-OK alert, in both the sync and async variants and in both the TResponse and plain-Alert return shapes. All of them must be updated together or the class will not compile, and that is a useful check that I have caught them all.

Behaviour has to stay identical. For the null-request branches, the object initializer is the same one. It still sets Alert with the same fields and Message = messageBadRequest, so only the local binding goes away. For the status branches, the concatenation keeps the same order and the same separator value, and the InternalServerError condition that appends "\r\n\r\n" plus msg is untouched. The request-key handling and the try/catch paths are not touched at all.

While in this area, the HTTP client's PostAsync passes ContentType into postFunc with a (string) cast on top of the null-forgiving operator. The cast is redundant because the parameter is already a string?, and the ! already asserts non-null. Dropping it removes a compiler or analyzer note and changes no behaviour. I leave the null-forgiving operator as it is, since whether ContentType can really be null there is a separate question.

For tests, I would pin down two behaviours that must survive the cleanup. First, calling each generic method with a null request returns a TResponse whose Alert carries the bad-request message and the 400 code, without sending anything. Second, a non-OK status such as NotFound produces an alert whose message reads "HttpStatus is (404) Title = NotFound" with nothing appended. An InternalServerError produces the same shape followed by a blank line and the response body message. Asserting the exact strings guards against a slip in the rename.